A shape dropped onto a page from a master in a stencil file should come in at the size of the master's own shape, as read from that file, instead of some fixed size. A shape added with an explicit place and size should keep its pin, width and height, as well as its master, through saving and reopening the diagram. A shape drawn directly on the page, such as a rectangle, should report no master at all. Without this, dropped shapes come out the wrong size and saved drawings can't be trusted to look the same once reopened.

Today the master tests drop two shapes. One goes onto a page from the "Box" master, the other goes in through the diagram's AddShape at pin 5,3 with width 2 and height 1 from the "Circle" master. The only checks are that each shape reports the right master name, and that "Circle" is still the master after a save to a memory stream and a reload. Nothing checks geometry. The helper that builds the stencil only sets a master's ID and name and adds it to the diagram's Masters, so the master has no shape of its own. That means a "size from the master" rule has nothing to read, and a test couldn't tell it apart from a default.

I'll have that helper also create a shape, set its XForm Width to 2.5 and Height to 0.75, and add it to the master's Shapes before the file is written. Those values are odd enough that they can't be mistaken for a default or for the sizes used elsewhere in the test, and both are exact in binary, so plain equality holds. Then the page-dropped "Box" shape must report exactly 2.5 by 0.75 through its XForm. That pins down that the size is taken from the file's master shape. The AddShape case stays the counterpart: an explicit width and height given by the caller should win over the master's.

For the round trip I'll fetch the reloaded "Circle" shape once and check its master name and its PinX, PinY, Width and Height against 5, 3, 2 and 1. This shows the explicit values are written and read back rather than replaced on load by the master's size. Probably the save or load path needs a look to make sure XForm cells are not dropped or recomputed when a master is attached.

The edge case is a shape with no master. A rectangle drawn with DrawRectangle should give a zero handle from get_Master instead of an error or some placeholder master, and the test checks that directly. The existing TakeError check after the reload still has to come back null, so none of the new reads may leave an error behind. The sizing work itself lives in other files and still needs checking: reading the master's shape XForm when a stencil is loaded, and applying it when a shape is dropped without explicit dimensions.